In the Steam Workshop query path, the marshalled item details struct sits in a local named `item2`. The name reads like a second copy of the requested `item` and makes the validation and the emitted query result harder to follow. Give it a descriptive name. Behaviour must stay exactly as it is.

The code marshals the query result buffer into an `ItemDetails` struct via `Marshal.PtrToStructure`. It checks that the item matches the requested `item`, the consumer is app 570, the result is 1, the item is not banned and the file type is 0, and throws "query_failed" otherwise. Then it emits a "query" object that reads the consumer and updated fields from the same struct. The local is called `item2`, sitting right beside `item`, the requested ID. A reader can easily mistake it for another ID, or compare the wrong one when editing that condition. Renaming it to `itemDetails`, after its type, makes clear which side of `itemDetails.Item != item` is the fetched data.

This is a pure rename of one local in one scope. Every use, in the validation condition and in the `appId` and `updated` fields of the emitted object, has to change together. The name must not clash with `details`, which already names the delegate that fetches the result, so I keep the longer form. The exception text, the emitted field names and the control flow stay the same. A test would only need to confirm that the query output and the failure cases are unchanged.